Several public members of the session, queue and page classes have names that say something other than what they do. StatusChanged actually shows a view. Request holds the pointer position. ApplyStyle pushes that pointer to the current page. SaveHandler receives taps. The queue's SyncRoot is the current runnable, not a lock object. These misleading names make the code hard to follow. They should be renamed to say what each member does, with no change in behaviour.

Right now DocumentSession exposes StatusChanged, which Worker.ProcessAsync invokes with its View and MainWindow binds to Content. It also has Request, which MainWindow fills on mouse move, and ApplyStyle, which checks whether the queue's SyncRoot is a Worker and calls SetPointer with Request. The router host's SaveHandler is set to HandleRequestAsync, so taps go there. OperationQueue.SyncRoot is the runnable it last switched to, started and processed, and Enqueue compares owners against it. A reader meeting "SyncRoot" expects a lock, and "SaveHandler" suggests persistence. I plan to rename these to ShowView, Pointer, UpdatePointer, ClickHandler and Current. Keeping the old names and adding comments would leave the confusion at every call site, and aliases would leave two names for one thing.

These are public fields, a method and a property, so every reference has to move with them. That means Worker, MainWindow, TileNavigator, SourceBase, the queue itself, the session and board tests, and any other users that still need a look. The doc comments that mention the old names should change too. Behaviour must stay identical. The Worker type check, the null-conditional invoke and the owner-equality filter in Enqueue all stay as they are. The existing tests need only the renames. They should still pass unchanged in substance, asserting which runnable is Current after taps and finishes, and that Shown receives the view.